In the spreadsheet server code, the insert and delete handlers store the one-based position in a local variable called `row`, even when the operation targets a column. That name is misleading: the column branch calls `InsertColumn(row, ...)`, `DeleteColumn(row, ...)` and checks `row` against `MaxColumnCount`, which reads like a mistake when it is not. I'd like the variable renamed so its meaning matches its use for both rows and columns. Behaviour must not change, because clients rely on exact insert and delete semantics.

In both the insert and delete handlers, the zero-based client index (`index` for inserts, `start` for deletes) is converted to XlsIO's one-based numbering by adding one. The result goes into a local named `row`. That value then feeds either the row API or the column API, depending on `operation.ModelType`. The insert handler's comment already says the same value serves as the column number, which shows the name is wrong. In the delete handler, the comparison `row <= workbook.MaxColumnCount` reads like a row compared against a column bound, and a future maintainer could "fix" it into a real bug.

I'll rename the local to `position` in both handlers and leave everything else alone. The alternative the code hints at is splitting it into separate `row` and `column` variables inside each branch. That duplicates the `+ 1` conversion and the comment for no gain, because both branches need the same number. One neutral name next to the existing comment is the smallest honest fix. The existing logic stays as it is: the `<=` bound checks against `MaxRowCount` and `MaxColumnCount`, the count passed through unchanged, and the `FormatAsBefore`/`FormatDefault` choice based on `InsertType`.

Nothing else should need to change, since the variable is local to each method and no other code can refer to it. Existing tests for row and column insert and delete should pass untouched. If there is no coverage, a test should confirm that index zero maps to position one for both models, and that a delete starting exactly at the maximum row or column is still applied.